The insurance search request is stored in session under several different key names. The search controller writes it under one key, while the add-sub-agent-fee screen, the booking insert and duplicate-check code, and a search-id lookup each read or write it under other keys. As a result, later steps can fail to find the search the user just ran, and edits to it can be lost. All of these places should use one shared session key, so that a stored search reaches every later step.

Right now this controller reads `Ins_SearchRQ` to detect the edit-booking flow and reuse `SearchId` and Duration. It writes the same key after a successful search, together with `ModifySearchResult`. Elsewhere the same `Ins_Search_RQ` object goes under `Ins_Search_RQ`, `objSearchDetailsQuote` and `Insurance_Search_RQ`. The insurance booking helpers read `Insurance_Search_RQ` in `InsertBooking` and the duplicate check. Unless something copies between these keys, those readers probably get null after a search done here. The edit-booking check here can also miss a request that another path wrote.

I'm collapsing all of them into a single `En_Session.InsSearchRQ` and renaming every use, rather than copying values between keys. Keeping aliases would leave the same drift possible. The old enum members should go away so that any missed reference fails to compile. I still need to sweep the other insurance and itinerary files, and check that no view or script builds these key strings by hand. Sessions active during deploy will lose their stored search, which seems acceptable. A test should run a search here, then check that the edit-booking branch and `InsertBooking` both see the same `SearchId`. It should also check that the sub-agent-fee write is visible to later readers.